Two projectile messages with identical fields, including the same continueToHeroIds contents, compare as equal but can produce different hash codes. That breaks the Equals/GetHashCode contract, so such messages misbehave as dictionary keys or in sets. Equal messages should always hash the same, and the hash should reflect the list's contents.

Equals checks continueToHeroIds by content through protobuf.Comparator.Equals. GetHashCode, however, XORs in continueToHeroIds.GetHashCode(), which is probably the list object's own hash, and it does so even when the list is empty. Two separate list instances holding the same ids therefore likely yield different hashes while Equals says true. Every other field is hashed from its value, so only the list breaks the pattern.

I plan to hash the ids themselves by walking the list and folding each heroId in with hash = hash * 31 ^ heroId.GetHashCode(). Plain XOR would be order-insensitive, and [1,2] and [2,1] would collide, so the multiplier keeps order in the result. This is probably fine because the Equals comparison likely respects order. An empty list adds nothing, which fits the other fields, where defaults are skipped. I also need to update the comment in Equals so it no longer says the hash uses the list object's hash. A test should build two messages with distinct but equal lists and assert that Equals is true and the hashes match. It should also check that empty lists hash consistently.